The call library's state and end-cause enums for VoIP and callback calls now use new member names. Our code in WinRTBase still refers to the old names, so the app no longer builds. The helpers that turn a call's state or end cause into readable text must use the current names again. Each state and end cause must keep the same text the user sees today, for example "dialing...", "ringing...", "connected" and "balance too low". A rename in the library must not change what appears on screen.

The helpers in WinRTBase.Code switch on four enums. The VoIP switch uses Cynotor.Vccb.Session.Call.Voip.StateEnum with eDialing, eRinging, eConnected and eEnded. Its end causes are eCalleeBusy, eRemote, eLocal, eNoMicrophone and others. The callback switch uses Callback.StateEnum, whose members are named after caller and callee, such as eWaitingForCallerToDial and eWaitingForCalleeAnswer. Callback.EndCauseEnum has members such as eOtherPartyinitiated and eNumberDoesNotExist. Every case except Ended returns a fixed English string. The Ended case formats ErrorServerInfo.Instance.GetHeader("Ended") together with the medium text for the end cause. None of these member names exist on the library's enums any more, so every case label fails to compile.

Some of the mapping is simple: drop the "e" prefix. Dialing, Ringing, Connected, Ended, ConnectionLost, InvalidNumber and SystemFailure need nothing more. The others need a judgement about meaning. eCalleeBusy becomes Busy and eCalleeDidntAnswer becomes NoAnswer. eRemote and eOtherPartyinitiated become NormalRemote, and eLocal and eYouInitiated become NormalLocal. eInsufficientFunds becomes BalanceTooLow and eNumberDoesNotExist becomes NotFound. eNoMicrophone and eNoSpeaker become NoCaptureDeviceAvailable and NoRenderDeviceAvailable. For callback states, caller maps to the A side and callee to the B side. "Waiting to dial" becomes ASideDialing and BSideDialing, and "waiting for answer" becomes ASideRinging and BSideRinging. "Waiting to end" means the leg is up, so it becomes ASideConnected and BSideConnected. eReady becomes SessionStarted, which keeps the "Setting up call" text. Each new member goes in the same case group as its old counterpart, so the returned strings stay exactly the same.

I am matching by name and meaning, not by position or numeric value. I could keep the old names alive through an adapter layer or by casting to int. That would hide the library's vocabulary and break quietly if the values get reordered. The pages are moving to the new names as well, so one vocabulary across the app is cleaner.

Edge cases: every switch still has a default branch, so any member without a case falls through to it. I still need to check whether the library now has members with no old equivalent, for example a state between SessionStarted and A-side dialing. Such a member would now show the default text and might deserve its own case. I also need to confirm that Busy and NoAnswer really mean "callee busy" and "callee didn't answer" and not something broader. If they do not, the text "the other party did not answer your call" could be wrong.

Other code has to move with this. The VoIP and callback pages switch on names such as Disconnected, Setup, New and CallComplete. Those become Ended, Dialing, SessionStarted and BSideConnected, and the comments that mention those states need the same update. The audio-device control ends calls with MediaCaptureFailure and MediaRenderFailure, which become NoCaptureDeviceAvailable and NoRenderDeviceAvailable. Voip now appears to be a type rather than a namespace, so that control's using directive probably has to become a using static. Any remaining uses of the old names elsewhere need a search.

A test should call each helper with every enum member and check the exact strings. It should check "dialing..." for both dialing sides, "ringing..." for both ringing sides and "connected" for both connected sides. For every end cause it should check its current text, and "Setting up call" for SessionStarted. For Ended, it should check that the output combines the "Ended" header with the medium text for the end cause. A check that every member either has a case or knowingly takes the default would catch future renames early.